The carrot bar's Update method is hard to read and maintain because its arithmetic and comparisons are buried in needless casts to float and double. The code should read plainly, with every scale value, including the 0.53 clamp, and the level-beaten behaviour staying exactly as they are now.

Right now Update sets ScaleSize to half of CarrotCount / CarrotRequirement. For any nonzero count it adds (1 / CarrotRequirement) / 2.5f. Once the count is not below the requirement, it clamps the width to 0.53f and sets LevelBeaten on the "Rabbit of Caerbannog" RabbitBehavior every frame. Every expression is wrapped in a (float) cast, and the comparisons cast both sides to double. The comments give 6 of 15 as producing 0.2, which only works with floating-point division. So CarrotCount and CarrotRequirement are probably already float fields, and the casts and the double widening add nothing. I should confirm their declared types before stripping anything, because if either one were an int, dropping casts could hide integer division.

The plan is to take out only the redundant casts and leave the structure and constants alone. Zero handling stays the same, including division when CarrotRequirement is zero, and the per-frame LevelBeaten write stays too. A test should pin ScaleSize at a count of 0, at 6 of 15 (about 0.227), and at or above the requirement (0.53). It should also check that LevelBeaten becomes true only in that last case.